The validator test fakes a "missing XML" document by splicing nine 9s into the middle of KeyNFeOut and assumes no other test stores that key. It then reinserts the real key later. This only works if the suite runs in a friendly order. The test should use the real keys and still check the "XML não encontrado" error reliably.

Right now the validator test passes first, then sets Chave to a doctored KeyNFeOut with "999999999" in positions 25–33. It inserts that document and expects HasError with "XML não encontrado". Later it restores Chave to KeyNFeOut after switching Filial to the dummy and DestinID to TestCompany.Cnpj. The comment "no test stores it" shows the weakness. The invented key stands in for a key that was never stored, yet another test could still leave an XML behind on disk, in the company's folder. The reload service test relies on the same trick.

I'd rather fix the cause than keep making up keys. When the test company's Create runs, it should delete the folder that funcGetFolderPath gives for its Cnpj, so the XML folder starts empty along with the database. After that, plain KeyNFeOut has no stored XML, so the test can use it directly and drop the later restore. The reload test can use KeyCTe for its gone document. The test should still assert the exact error text.